On the parameter screen, the grid's column headers are sometimes not set when the table is bound. The columns then show default captions instead of the intended titles. The headers should always show the proper titles once the data is bound, so users can read the grid.

Right now, when `dataGridViewParameter.DataSource` differs from `table`, the code assigns it and then calls `HeaderInit()` right away. With a DataGridView, the auto-generated columns may not exist yet at that moment. This is probably the case when the control has not been created or shown, so the titles that `HeaderInit` sets on the columns don't stick. As the new comment puts it, only columns generated after binding can take titles.

I'll move the `HeaderInit()` call into a `DataBindingComplete` handler and wire it up next to the other grid setup, beside `MultiSelect`. Another option would be to force handle creation or call it again on `Load`. The event is the place the grid itself signals that its columns are ready, and it also covers any rebind. The handler can fire more than once, so `HeaderInit` needs to be idempotent, and I'll check that. A test should open the parameter screen and check that the header captions, not just the cell values, match the intended titles.